In PlatformSpawn's Start, the three random x positions for p1, p2 and p3 are held in locals called x, y and z. The names read like axes, but all three values are horizontal positions. The same misleading naming shows up in other spawner scripts. Rename these locals so each name says what the value is. Spawn behaviour must stay exactly the same.

Start draws three integers with Random.Range(-9, 10). Each one is nudged from ±7 to ±8, and each is then used only as the x component of a platform's position. The y comes from the platform's existing height and z is fixed at 1.58746f. Calling them x, y and z suggests they are coordinates on three axes, which is wrong. It also makes the line for p2 look as if a y value lands in the x slot. I'll rename them x1, x2 and x3 to match p1 to p3, so the pairing is obvious.

I considered pulling the repeated ±7 remap into a helper. I'm leaving that alone because this is meant to be a pure rename with no behaviour risk. The draw order, ranges, remap and positions must stay identical. The same clean-up applies elsewhere. In Yildiz and Yildizdest, z becomes x, because it is the horizontal spawn position. In the boost-star spawner, z becomes starx and its comment changes with it. In Goktasi, y becomes angle, because it is a rotation. Other scripts probably repeat the pattern and still need a look. No test should change. A check should confirm each platform still gets an integer x in -9..9 excluding ±7, with its y and its z of 1.58746f unchanged.